The "Metas de Venta" form opens with its bottom controls, such as the Guardar button, and the grid not where the layout specifies. They appear shifted or cut off instead of fitting the 424×318 window. Controls should appear at their designed positions so the form looks and works as intended.

Today InitializeComponent builds dgvMetas, label1, nudMeta and btnGuardar with absolute locations and anchors such as Bottom | Left. It adds them to Controls and only then sets ClientSize to 424×318. When an anchored control is added, WinForms probably records its distance to the parent's edges from the form's current, default client size. Resizing the form afterwards then moves the bottom-anchored controls by the difference, so btnGuardar no longer sits at y=282. It may also change the grid's size, depending on how dgvMetas is anchored, which still needs a look. The simplest fix is to set ClientSize first, before any control is created, so anchors are measured against the final size. I prefer that to wrapping the method in SuspendLayout/ResumeLayout, which I am not sure defers anchor capture.

The other forms follow the same pattern and need the same reordering. editar_productos also sets Size after InitializeComponent in its constructor, which probably shifts anchored controls the same way, so that assignment should go. A check should open the form and confirm btnGuardar is at (230, 282) and dgvMetas is at (12, 12) with size 400×260 on first show.